The start-up tests carry a test that opens a form by name by sending a notification straight to the home tab. This duplicates coverage that the home-tile tests in ApplyTests and LicenseTests already give through a more realistic path. Drop the redundant test, and have the class summary say where that behaviour is now exercised.

Right now StartTests has MainFrameOpensFormByName. It loads demo data, resets AppState, and loads the main form through SplashHelper. It then takes the Main home page from the Tag of the first tab in tabForms and calls NotifyAndSubscribe.Notify with "frmStorelist". Finally it checks that the selected tab's Tag is a frmStorelist and closes the main form. ApplyTests and LicenseTests probably click home tiles that end up in the same open-by-name handling in the frame. If so, this test only hits the notification plumbing directly and adds run time under the shared "app" collection without covering anything new. I should confirm that those tile tests really assert the resulting tab type before I remove it.

I'm deleting the test rather than rewriting it, because a second copy of the same check would only drift apart from the others. The class summary still lists "opening a form by name" as covered here. I'll reword it to say that the frame opening a form by name is driven by the home tiles in ApplyTests and LicenseTests, so a reader looking for that coverage knows where to go. The registration test just above stays as it is.